The local variable that holds the Java gallery object in MyImagesGallery is named packageSelectorBuilderObject. That name suggests it is the PackageSelectorBuilder, and it is not. It should get a name that says what the object really is, so readers don't confuse the two. Behaviour must stay exactly the same.

Right now the method builds an AndroidJavaObject for the Java class com.gallery.myimagesgallery.MyImagesGallery. It passes three arguments: the name of the PackageSelectorBuilder game object, the gallery image path and the cover path. It then calls "startActivity" with the current activity and the camera-mode flag. The local is called packageSelectorBuilderObject, probably because the builder's name is one of the constructor arguments. But the object is the Java gallery picker, not the builder. Anyone reading the call could think it talks to PackageSelectorBuilder.

I'm renaming it to galleryPicker, since that describes what the object does. The variable is local to this block, so its two uses are the only ones to update. The Java class name, the constructor arguments, the "startActivity" method string and the argument order all stay the same. Nothing to test apart from a build check, and perhaps a quick manual run of the gallery and camera pick on a device.